The extension that finds the first descendant of a given type in the visual tree has its own recursive walk, repeating search logic the project already keeps elsewhere. Two copies can drift apart. It should rely on the shared search and keep behaving exactly as documented.

Right now FirstChildOfType returns null for a null parent. Otherwise it loops over VisualTreeHelper children in index order, returns the first child that is a T, and recurses into each child before moving to the next sibling. That gives depth-first, child-order results and never counts the parent itself. The shared UITreeSearches.FindVisualChildren<T> already walks the tree, so I want this method to be one line: keep the explicit null guard and take FirstOrDefault of that enumeration. This matches the cleanup elsewhere where Forget now just delegates to IgnoreExceptions.

Before I rely on the helper I still need to check three things. It must visit nodes in the same order as the documented contract, or a different match could come back. It must not yield the parent. It should be a lazy iterator, so FirstOrDefault stops at the first hit and does not walk the whole tree. I also need to check how it handles null, which is why I keep the guard here. Tests should cover a null parent, a tree with no match, and nested matches where the earliest depth-first one must win over a shallower later sibling. They should also check that a parent of type T is not returned.